The handler that opens and closes a ComboBox's drop-down on a left-button release is named as if it handled TextBox events. It also binds a mouse-args variable it never uses. Anyone reading the class-handler registrations is misled about which control the handler serves. The name should match its ComboBox role, and the pattern should not bind a variable for nothing.

In the static constructor, MouseLeftButtonUpEvent is registered for typeof(ComboBox) with a handler called TextBox_MouseUpEvent. Its own doc comment says it toggles a ComboBox's drop-down on any left-button release, including one on the text area. It casts sender to ComboBox. The only thing it uses the args for is the check "e is not MouseEventArgs mouseEventArgs", and it never reads mouseEventArgs afterwards. So the TextBox prefix is simply wrong, and the extra variable is noise that may draw an unused-variable warning.

I'll rename the handler to ComboBox_MouseUpEvent and change the registration to match. Because the method is private and static, the registration is probably the only reference, though I should confirm with a search. I'll turn the check into a type test without a binding. The early return for non-mouse args stays, so behaviour does not change. The sibling view class in the other namespace has the same misnamed handler and unused binding, so I'll rename it there as well and keep the two in step. No new test is needed. The existing behaviour, one click on a ComboBox toggles the drop-down, should still hold.